The gold-label flash component is hard to read. Its two stored colours are named temp and temp1, so it is not clear which is the label's resting colour and which is the flash colour. Make the intent obvious without changing how the label flashes or resets.

Right now Start copies goldText.color into temp by building a new Color from its r, g, b and a components, and it sets temp1 to a new Color(1,0,0,1). setColour assigns temp1 to the label and ReductionColor assigns temp back. The behaviour is fine, but the names tell a reader nothing. I'll rename them startColor and flashColor. Color is a struct, so a plain assignment from goldText.color already copies the value, and rebuilding it component by component is unnecessary. Color.red has the same value as (1,0,0,1), so using it keeps the result identical and reads better.

Both fields are private, so nothing outside this class can refer to them and no other file needs to change. I'm keeping the public method names setColour and ReductionColor, even though they're awkward, because other scripts or event bindings probably call them by name. A quick check should confirm that calling setColour turns the label red and that ReductionColor then restores exactly the colour it had at Start.